In the perfect-block handling of the block patch, the local HitData used to push the attacker back is named pushbackHitDate, which is a typo. It should be spelled correctly so the code reads clearly and is easy to search. Behaviour must not change.

When a block is perfect and there is an attacker, the code builds a HitData, sets its m_pushForce from currentBlocker.GetDeflectionForce() scaled by (1 - pushDamageMultiplier) and zeroed when shouldBlockAlert is set, points m_dir from the blocker toward the attacker, flattens y, normalizes it, and passes it to attacker.Damage. The variable is called pushbackHitDate. "Date" is a typo for "Data", and it reads as if it had something to do with time. I'll rename it to pushbackHitData in every place it appears in that block. That covers its declaration, the push force and direction assignments, the Normalize call and the Damage call.

This is purely a naming fix. The variable is a local confined to that if-block, so nothing outside needs to change, and the push logic stays exactly as it is. The stamina patch has a similar cleanup, where origStaminaRegenDelay becomes extraStaminaRegenDelay and its comment is corrected, so the two fixes go together. No new test is needed beyond confirming the project still compiles and a perfect parry still pushes the attacker back.